The message handler in the Matrox.PowerDesk window procedure casts every Win32 message constant to int in its switch cases. The casts are noise, make the switch harder to read, and suggest the constants have a different type than they do. The cases should read as plain constant names, with the same message handling as now.

The switch on m.Msg currently labels each case with an explicit (int) cast of a Win32 constant: WM_DEVICECHANGE, WM_DISPLAYCHANGE, WM_WTSSESSION_CHANGE and WM_DESTROY. Since m.Msg is an int, the cases only compile without a cast if those constants are int-typed, which is probably already the case or is being made so elsewhere. I still need to look at the Win32 class to confirm. If any of them were uint, dropping the cast would fail to compile, because a uint constant has no implicit conversion to int and so is not allowed as a case label here. So that is the one thing to check before touching the switch.

I'm keeping the change to just the case labels. The inner switch on (int) m.WParam stays as it is, because WParam is an IntPtr and that cast is still required. The behaviour of each branch is unchanged: OnDeviceChanged, OnDisplayChanged, the session-change dispatch, and the WTSUnRegisterSessionNotification call on WM_DESTROY behind the 5.1 version check. No test is really needed beyond a successful build. If one exists, it should confirm that each message still reaches its handler.